Two spots fill a "{0}" placeholder with a country name, one in a group label and one in its long description. Both call `ersetzeZeichenkette` as an extension method on the string. That form no longer matches how the string-replacement helper is exposed, so the file does not build. Both spots should call the helper the supported way and still fill in the placeholder as before.

Today both spots check whether the text contains "{0}" and then call `bezeichnung.ersetzeZeichenkette(landEinrichtung.bezeichnungKurz)` and `bezeichnungLang.ersetzeZeichenkette(landKlinik)`. Both depend on an extension method on string. The replacement helper is meant to be used as a static call, `ZeichenkettenErsetzung.ersetzeZeichenkette(vorlage, wert)`, the same way other code uses `ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung`. So I rewrite both calls to that static form and pass the template string first. This keeps the behaviour and avoids adding a new extension wrapper just for this file. The `Contains("{0}")` guards stay the same, so text without a placeholder is left alone.

Other files in this batch move to renamed enum members and static usings. The static form's parameter order and namespace import still need a look, and so does whether it behaves like `string.Format` for a single argument. A test should pin down that a template with "{0}" gets the country's short name, or `landKlinik`, filled in, and that text without the placeholder does not change.